The corpse list gets three things wrong. A corpse that dies inside a building in a mapped landblock is labelled as an unknown dungeon, even though its map coordinates are known. A corpse we can't measure a distance to still shows a direction arrow, which points nowhere useful. And a corpse that is gone, because it was looted or decayed, stays in the list even after I return to where it lay and it's not there. The list should reflect what is really in the world.

Right now `Tick` only calls `Book.Expire` with the current time and then saves if the revision changed. Nothing checks whether a recorded corpse is still there when I stand near it. In the row builder, `c.Indoors` alone decides that the place is a dungeon name. For a building inside a mapped landblock that gives "a dungeon (LB …)" instead of the coordinates we already have from the chat line. The row also always carries `Bearing(c)`, even when `DistanceTo(c)` is not finite, for example when I'm in a different landblock and no distance makes sense.

For the place label I'll keep the indoors branch only for landblocks that `PlaceNames.IsMapLandblock` says are not on the map. Mapped ones fall through to `TryCoords`. For the arrow I'll pass `float.NaN` as the relative bearing whenever the distance isn't finite, so the view draws no arrow. For disappearance I'll have `Tick` go over a copy of `Book.Corpses` (a copy, because I forget entries while looping). It will ask `CorpseBook.NotThere` with the distance, whether the object is in view (a nonzero `ObjectId` that `_host.Exists`), and the time, and `Book.Forget` the corpse if it says so. The decision itself, including the timing that uses `AbsentSinceUtc`, probably belongs in `CorpseBook`, which keeps `Tick` thin and testable. Forgetting should bump `Revision` so the save path runs. The test should cover an indoor death in a mapped landblock that shows coordinates, a NaN bearing from another landblock, and a corpse that is forgotten after returning an hour later with it out of view for a while.